Ceta acquisition parameters carry a frames-summed count and a noise-reduction switch. Nothing checks that these values reach the camera-specific input of the shared acquisition. Add coverage so a regression that drops or renames them is caught before offline OMP consumers are affected.

Converting Ceta acquisition parameters through ToSharedAcquisition yields a Camera whose CameraSpecificInput is a keyed collection. Ceta-only settings such as FramesSummed and NoiseReduction probably belong in that collection, since the shared camera model has no dedicated fields for them. Nearby tests cover readout behaviour like refusing an unsupported binning. None of them pins the keys or values these Ceta settings end up under, so a renamed key or a forgotten mapping would slip through unnoticed.

The only change is a new test in this file. It takes Ceta.GetDefaultAcqParams, casts to ICetaAcqParams, sets FramesSummed to 5 and NoiseReduction to true, converts, and asserts the input holds 5 under "CetaFramesSummed" and true under "CetaNoiseReductionEnabled". I pick non-default values so a passing test means the export reflects what was set, not a coincidental default. If the mapping is missing, the test should fail. I still need to confirm the export code uses exactly these key names.